When the favicon grabber hits a page that is HTML rather than an image, or gets a missing icon, it moves on to the folder above without giving back the connection of the failed response. Every fallback step may then open a fresh connection, which wastes sockets and can stall once the per-host connection limit is reached. The failed responses should be released so the climb up the folders keeps reusing one connection. The tests should be able to confirm this.

The grabber fix itself is small: close the response when it is not an image, and close the response carried by a WebException before trying the parent directory. Proving it in a test is the harder part. The test server in FeedStore serves pages from a dictionary behind an HttpListener, but it keeps no record of which connection a request came over. It also writes the body without declaring a length, so a response the client closes without reading may not free its connection right away. That could make the new test flaky even with a correct grabber. So for found pages I set ContentLength64 to the body length before writing.

To observe reuse, I record the request's RemoteEndPoint per absolute path, under the same lock that guards Pages. I also add a helper that takes several paths and returns their distinct endpoints. One endpoint means one client connection. I use ToList inside the lock so the query never runs outside it. An unknown path will throw, which is fine for a test helper. Only the last request per path is kept, so a test should ask right after the grab it cares about. The test should grab html/deeper/page.html, expect null, and then assert that the favicon requests at /html/deeper/, /html/ and the root all share a single endpoint.